Tidy up redundant code in the class that builds the query string and reads the UUID. A redundant conversion and a local variable that is never assigned add noise and may draw analyser warnings. The cleanup must leave the query string and the UUID property's results unchanged.

The query builder appends Application.ProductVersion.ToString(), but ProductVersion is already a string, so the call does nothing. In the UUID getter, a local uuid is set to "" before the try block that opens the MellaDor System Properties key under Software. It is never assigned again and is returned only at the end. The try path probably returns its own value when the key is found, so the trailing return only matters on the fallback path. I drop the ToString call and the local, and return "" directly.

I am not wrapping or restructuring the registry read. The empty catch and the fallback to "" stay as they are, because this is meant to be a cleanup that keeps behaviour. The same tidy-up happens in the date helpers alongside. A test should check that the BrivazaVer value in the query string still matches the product version. It should also check that Uuid still yields "" when the registry key is missing or reading it throws.